The update methods in the SQL Server data access layer do not report how many rows they changed. For a plain UPDATE they come back with 0 even when the row was updated. Callers need the real affected-row count so they can tell whether an update actually took effect.

Both update paths finish with an UPDATE statement: the general one built from the SET clause plus UpdateWhereSequel, and the single-field one that takes @Value and @ID. Both run it through SqlHelper.ExecuteScalar and wrap the result in Convert.ToInt32. An UPDATE without OUTPUT or a trailing SELECT returns no result set, so ExecuteScalar probably hands back null, and Convert.ToInt32(null) is 0. The int these methods return therefore never reflects the rows touched. Callers that check for a value greater than zero would see every update as a failure.

I'll switch both to SqlHelper.ExecuteNonQuery with the same connection string, command type, SQL and parameters. It returns the affected-row count directly, so no conversion is needed. The alternative, appending SELECT @@ROWCOUNT to keep ExecuteScalar, means more SQL for nothing.

Things to watch:
- If SET NOCOUNT ON is ever in effect for these commands, the count comes back as -1.
- A missing ID legitimately yields 0.

Tests should assert a count of 1 for an existing ID and 0 for a nonexistent one.